SendBytesToPrinter starts its print job through a different StartDocPrinter declaration than SendStringToPrinter. The two send paths therefore hand the document info to the spooler in different ways. Raw byte jobs should be started the same way string jobs are, so both paths behave alike.

There are two StartDocPrinter imports for StartDocPrinterA. One takes the DOCINFOA by ref, and the other takes it by value with [In]. The doc comment on the by-value overload says SendBytesToPrinter uses it and SendStringToPrinter uses the ref version. So the same native call gets its DOCINFOA marshalled differently depending on which path starts the document. I want one convention, and the string path's ref call is the one to follow. I will switch the call after OpenPrinter in SendBytesToPrinter to pass ref di. Passing by ref requires di to be an assignable local, which it probably already is. How the ref form marshals depends on whether DOCINFOA is declared as a class or a struct, and that still needs a look.

The by-value overload stays declared, but nothing in these methods calls it any more. Its comment has to change to say both send methods use the ref version, so it doesn't mislead. I am not deleting the overload, because other code may still call it. A test should send a small byte buffer to a printer. It should check that StartDocPrinter succeeds and that a job appears with the document name and datatype taken from di, matching what a string send produces.